Saved settings and progress, including the vibration on/off preference, go through the SaveStorage layer instead of Unity's PlayerPrefs. The project should read and write these values directly in PlayerPrefs, so there is a single storage path and existing saved values keep loading.

Right now VibrationManager reads IS_VIBRATION_ENABLED in its constructor with SaveStorage.GetInt, defaulting to 1. ToggleVibrationWithImmediateFeedback flips the flag, writes it with SaveStorage.SetInt and then calls SaveStorage.Save. I'm replacing each of these with the matching PlayerPrefs call and keeping the same key, the same default of 1 and the explicit Save. That way a fresh install still starts with vibration on, and a toggle is still flushed straight away. I'm not adding another wrapper, because the calls map one-to-one onto PlayerPrefs.

The same swap has to happen everywhere SaveStorage is used: QualityManager, InputManager, FriendsStar, EditModeGrid, WorldData and StarsStatuses. StarsStatuses also needs using UnityEngine. I still need to check whether SaveStorage writes to a different backing store. If it does, values saved through it probably won't be seen by PlayerPrefs. A test should toggle vibration, build a new VibrationManager and confirm the value persisted. It should also confirm that a missing key reads as enabled.